When a currency list is saved and one row in it is refused, the other rows are still saved. For example, a renamed currency is written even though the deletion of an in-use currency later in the same list fails. A list save should be all or nothing: if any row is refused, nothing from that list should stay in the database.

In ContextUtilities, SetComplete sets State.Done and also clears State.Doomed. So the last vote wins. One object votes SetAbort when it refuses a delete with error 2209. If a later call then votes SetComplete, that clears the doom, and the transaction commits the earlier title change. The same pattern probably explains why a new index or keylist with a duplicate value can keep its parent row. I want an abort vote to stick. Once any object of the context has voted to abort, the transaction must not commit. So SetComplete should only set Done and leave Doomed alone, and the doc comments on SetComplete and IsAborting should say so. I prefer this to adding checks in each business object's UpdateData, because it fixes every caller at once. Whether Doomed is reset when a new transaction starts still needs a look.

The test builds currencies XTG and XTH, with XTG referenced from M_DOCTYPE. It loads them in DESC order, so XTH comes first. It changes XTH's title and marks XTG deleted, then expects FatalError and error 2209, and expects XTH's title to still read "Currency XTH". Similar tests for duplicate index values and keylist keys should confirm that the parent is not kept.